In the Rhythmic scene the camera follows the gymnast, so the ring she must stand on and the stunt icon above it can drift off screen. The tests' tap coordinates then depend on where the camera happens to be. The "show" output also leaves out the ring: it does not list the ring, its move icon, or whether the ring has turned green because she is standing on it. I want the whole playing area to stay in view, so that screen positions are stable. I also want "show" to report the ring, its icon and the green state, so tests can check the routine visually instead of guessing.

Right now the harness's "show" prints a sprite only when it has no collider and its CurAnimIndex is at least 0, and it prints it as the name plus the current animation name. The ring's Circle sprite is probably not playing an animation, so it never shows up. Nothing reports its colour either, so the green state that means "she's on the ring" can't be seen. In the scene builder, the main camera's CameraFollowFloor is left with whatever bounds it has. As the gymnast moves, the view moves, and a screen point like 220 330 only means something at one moment.

I'll clamp the follow rather than widen the view. I'll set minX/maxX to -1..1 and minY/maxY to 2.5..3.5, which keeps every place the game puts the ring (x -6..6, y -1..6), the icon a unit above it, and every spot she can be tapped to on screen. With the camera nearly fixed, tap coordinates stay stable. The cost is that every existing floor tap but the opening one at 480 320 has to be recomputed for the new view. The routine and the stunt-cost test move from 220 330 to 314 241, and the tutorial tap moves from 320 384 to 416 224. I still need to confirm these still land her on the ring and on the tutorial's target.

In the printer I'll drop the animation requirement. A sprite with no current animation prints just its name. One with an animation keeps ": animName", so existing lines like "Stunt Icon: Stunt 4" read the same. I'll append " [green]" when sprite.color equals Color.green. That is an exact comparison, so it only works if the game sets pure green. Lifting the filter also makes other animation-less sprites appear in "show" output. Existing Contains assertions should tolerate that, but it's worth a look.

A new test should pin down the layout and the state change. After the first floor tap and the wait, "show" lists "sprite Circle at 314 305" and "sprite Stunt Icon: Stunt 4 at 314 369". After tapping the floor at 314 241 and waiting 1.2, it lists "sprite Circle [green] at".